The daily progress display in DayItem throws when a day's task list has no plan, that is, when taskObj.list.plan is null. Init already tolerates a null plan, but the percentage calculation does not, so the item breaks instead of showing its fill and percentage. A missing plan should count as empty and display 0% progress without an exception.

The progress method walks taskObj.list.plan with a foreach to count completed entries (all) and "智能复习" entries (sum). Then, for today, it divides by taskObj.list.plan.Count minus sum, and it logs plan.Count in a Debug.Log. None of these reads has the null check that Init uses, so a null plan throws at the loop before anything else runs. I'll compute a planCount up front that is 0 when plan is null. I'll guard the loop with the same null test and use planCount in both the division and the log. That is simpler than an early return, because the non-today branch divides by taskObj.num, does not depend on plan, and should still run.

With a null plan, all and sum stay 0. For today, the existing "planCount - sum > 0" guard keeps per at 0, so the fill is empty and the text reads "0%". For other days the result comes from taskObj.num as before. A test should cover a null plan on today, expecting 0% and no exception, and a null plan on another day. It should also confirm that a populated plan still gives the documented 4 / 8 = 50% case.